The dialing code picker is unreliable. Setting its country codes before the control sits in a page can fail because the flag data is not loaded yet. Moving the control to another parent re-runs its setup and stacks up duplicate event handlers. The flag beside the selected prefix does not show, because the SVG is embedded in the controls library rather than shipped as a file. Its bindable properties are also registered as attached properties, although they belong to this control. I want the picker to work the same whenever and wherever it is placed, and to show the correct flag.

Right now `DialingCodePicker` does all its real setup in an override of `OnParentSet`. That setup loads `_dialingCodesWithFlags` from `CountryTools.GetSVGCountryFlagsWithDialingCodes()`, hooks `CodePicker.SelectedIndexChanged` and a property-changed handler, and adds a `TapGestureRecognizer` to `RootStack`. `OnParentSet` runs whenever the parent changes, not once. So each re-parenting adds another copy of every handler and another tap recognizer, and reloads the flag list. Worse, `OnCountryCodesChanged` joins against `control._dialingCodesWithFlags`, and the comment there says it relies on that field already being loaded. If XAML or a binding sets `CountryCodes` before the control gets a parent, the field is still null and the LINQ join fails.

The fix is to move that whole block into the constructor, right after `InitializeComponent()`, and drop the `OnParentSet` override along with its `base.OnParentSet()` call. The constructor runs exactly once per instance and before any property can be set, so the ordering problem and the duplicate handlers both go away. I could instead keep `OnParentSet` and guard it with a "loaded" flag, or unhook handlers before rehooking. That still leaves `CountryCodes` broken when it is set early, so it does not solve the actual problem. The doc comments on `_dialingCodes` and in `OnCountryCodesChanged` need to say "constructor" instead of "OnParentSet".

The flag not showing has a separate cause. The handler assigns `_dialingCodes[CodePicker.SelectedIndex].FlagSvgPath` directly to `CountryFlag.Source`. A plain string gets turned into a file image source, but these SVGs are embedded resources in the controls assembly. I will build the source with `SvgImageSource.FromResource(..., Assembly.GetAssembly(typeof(DialingCodePicker)))`. That assumes `FlagSvgPath` holds a full manifest resource name in that assembly. I still need to check what `CountryTools` actually produces there. The `SelectedIndex != -1` guard stays as it is, so clearing the selection while the list is rebuilt does not index out of range.

The bindable properties `CountryCodes`, `SelectedCountryId`, `FontFamily`, `FontSize`, `ArrowSvgSource`, `UnderlineColor` and `TextColor` are all created with `CreateAttached`. They are ordinary instance properties of this control, with CLR wrappers, not attached properties meant for other elements. So they should use `BindableProperty.Create` with the same names, types, owner, defaults and callbacks. `SelectedCountryId` keeps its existing binding mode and changed callback. The same kind of cleanup is happening in the carousel indicators and `ValidatableControl`, where owner types were wrong.

I am also dropping the `[XamlFilePath("Controls/DialingCodePicker.xaml")]` attribute on the class. It is probably redundant with what the XAML build generates for the partial class, but I should confirm the project still builds cleanly and that `InitializeComponent` still finds the XAML without it.

A test should create the picker, set `CountryCodes` before it has any parent, and check that nothing throws and the items are filled in. It should also check the first row is selected, as the property comment promises. Adding the control to one layout and then moving it to another should leave exactly one tap recognizer on `RootStack`, and should fire the selection logic once per change. Selecting an index should set `CountryFlag.Source` to an `SvgImageSource`. Setting the index to -1 should leave the source unchanged. Finally, each property should round-trip through `SetValue`/`GetValue` and fire its changed callback.